Disposing a DisplayManager right after constructing it can hang for ever. The message thread that handles device and display-mode events may not have created its event window receiver yet, so teardown has nothing to tell to exit and waits on that thread indefinitely. Dispose must return promptly whenever it is called.

During teardown the code unhooks the DeviceChanged and DisplayModeChanged handlers. It then calls `_eventWindowReceiver?.ExitThread()` and, if `_appThread` is alive, waits for that thread to finish. The receiver is created on the message thread itself. When Dispose runs immediately after construction, for example in a test rig that builds a manager and disposes it at once, `_eventWindowReceiver` can still be null. The null-conditional call then does nothing, the thread later starts its message loop, nobody ever stops it, and the wait never returns.

My fix is to wait, before calling ExitThread, until either the receiver exists or `_appThread` is no longer alive. I use `SpinWait.SpinUntil` so that a missing thread or one that has already died does not block. Making the wait itself bounded is a different approach, and it would only hide the leaked thread. The unused `HP.ExternalControl.Log` using also goes. A test should construct and dispose a manager straight away and check that it returns.